When a gating setting has never been set (stored as -1), the control should start from the camera's own default for that parameter. Today it asks for an integer default, so for this floating-point parameter the default is probably missed or loses its fractional part. The exact default should be shown and committed.

Right now, in Init, when SettingsValue is -1 the code calls PiCam.GetParameterIntegerDefaultValue and casts the result to int. The parameter this control edits is probably floating point. If so, an integer query either finds no default, leaving -1 on screen and sent to the camera, or truncates the value. Converting an integer result afterwards cannot recover a fractional part that is already gone. So I will ask the camera for the floating-point default with GetParameterFloatingPointDefaultValue and assign it as a double.

The null case stays the same: -1 is shown and committed. I also update the comment so it no longer says "integer default". I should check that ctrlValue accepts fractional values. Its Maximum is still set through (int)range.maximum, and a default near the edge of the range could be clipped. A test should set SettingsValue to -1 with a camera that reports a fractional default, then check that the control shows and commits exactly that value. A second test should check that -1 remains when the camera reports no default.